The sync and online-map screens mislead the user when something goes wrong. After an upload the sync icon goes back to its plain image even if edits are still waiting. If the server logs us in but refuses the map list (for example "Account locked"), the screen shows nothing useful. A failed login during a download leaves "(0%)" on screen. Each failure should be shown honestly, with the server's message.

Today the sync handler sets `img.Source` to "btnSync.png" as soon as `UploadLayers` returns after a good `Open`, whatever that upload achieved. I'll reload the map with `Map.loadFromFile(mid, false)` and reset the icon only when `areMapEditsPending()` is explicitly false. If the load returns null, the icon stays as it is, which is the cautious choice. In the map list, a null `arr` after a successful login probably means the list request was refused. Instead of going on to build the list, I'll put `dm.LastError` into the placeholder and return.

The download lambda reassigns the `dm` it captures from the enclosing method, so one download replaces the connection that the rest of the page holds. Now that `Open` closes any earlier client first, sharing that object matters more, so each download gets its own local `dmApi`. When that `Open` fails, the progress label still reads "Downloading #… (0%)", so I'll write `dm.LastError` into it. The test should log in successfully and then answer the list request with an error JSON such as "Account locked", and check that the text appears on screen. The icon behaviour when edits remain pending deserves a test too.